The minutes of a class meeting with the guardians (EB199) are now built around their own report data classes, one set per report. The code that fills these minutes still uses the short name Formula for the agenda items and pupil rows. That short name no longer points reliably at the EB199 types. The code needs to compile against the EB199 report's own types, and the printed agenda and pupil table must not change.

Right now this code creates result.OrdemTrabalhos as a list of Formula.OrdemT. It walks Ordens, numbering each item from 1 in the given order. It then fills result.TabelaAlunos with Formula.Aluno rows from alunosTurmaComHist. A row's Numeracao is the process number when usaNumeroProcesso is set, and otherwise comes from the other branch. The data classes for each report now live in their own namespace: Relatorios.Alunos.EB199_AtaReuniaoComEE.Formula with nested OrdemT and Aluno, EB012's Formula, EB123's, and others. So a bare Formula inside EnsinoBasico.Impressao probably fails to resolve or is ambiguous.

I could add an Imports alias at the top of the file. I would rather write the full Relatorios.Alunos.EB199_AtaReuniaoComEE qualification at each use. That matches how the EB012 code is being updated. It also stays unambiguous if this file touches other reports' Formula classes.

The declared type of result itself, and anything else in this file that says Formula, probably needs the same treatment. That still needs a look. The new Relatorio constructor takes a Formula, an Info and three flags, so its call site should be checked too.

Behaviour should not move. A test should pin down that three agenda items print as 1, 2 and 3 in their given order. It should check that pupil rows use Processo when usaNumeroProcesso is true. When ComAnexos is set, it should check that Anexos lists "Num - Descricao" lines.